The network entry points of the player object are scattered. Server RPCs, target RPCs and observer RPCs for feeding, the manager, market, notifications, portal travel, rewards, social, chat and tamer appearance sit between the client-side request helpers and events in this file, and other player files do the same for movement, attacks and NPC talk. Reviewing what a client may call, or what the server pushes back, means reading many files. All of these RPCs should be gathered in one place, with exactly the same behaviour, names, attributes and visibility as today.

Right now this part of the player class mixes two roles. It holds the client-facing helpers and static events, such as `MarketResponse`, `RewardsResponse`, `SocialReceived` and `TamerResponseReceived`, together with the networked methods that carry the traffic: `ManagerServerRpc` and `TargetManagerResponse`, `MarketServerRpc` and `TargetMarketResponse`, `RewardsServerRpc`, `SocialServerRpc`, `SocialChatServerRpc`, `TamerServerRpc`, `RequestPortalTravelServerRpc`, the target RPCs for notifications, portal state, social chat and party experience, and the two BufferLast observer RPCs, `ApplyFoodSnapshotObserversRpc` and `ObserversTamer`. The sibling player files follow the same pattern for movement, attack, NPC and roster requests. Because of this there is no single place to audit the whole wire surface.

My plan is to take the RPC declarations out of here and keep the callers where they are. `RequestSocialChat`, the portal request helper, `ServerSetTamer` and the notification push still call `SocialChatServerRpc`, `RequestPortalTravelServerRpc`, `ObserversTamer` and `TargetNotificationSummary` by name. That only compiles if the methods still exist on the same class, so they have to go into another part of the same partial class and not into a different type. Wrapping or renaming them would change RPC identity and the call sites, so I want a straight relocation with the bodies unchanged.

I need to keep every attribute exactly as it is. `BufferLast = true` on the food snapshot and the tamer appearance is what lets a late joiner see food on the ground and the current look. The bare `[ServerRpc]` attributes must stay as they are, without gaining or losing ownership options. The `[Server]` on `ServerSetTamer` stays where it is. Visibility matters too. `TargetPortalTravelState`, `TargetSocial`, `TargetSocialChat` and `TargetPartyExperience` are public, probably because services such as `PlayerProgressionService` and `SocialService` invoke them, so they must stay public. The private ones can stay private because the class is shared.

The subtle behaviour has to survive the move unchanged. The food snapshot returns early unless `_isLocalPlayer`, and it shows nothing for an unknown catalog id. The feeding notice falls back to the raw `_pendingOwnerMealItemId` and routes to `_ownerMealTarget` when one is set. The manager, market, rewards and tamer replies go to `base.Owner` and not to the sender. The portal toast appears only when the request is not pending, the travel failed and a message key is present. Social chat sends attempts to letter history and checks the chat metrics on the UTF-8 byte count. `ObserversTamer` captures `missingVisual` before `EnsureTamerView` and holds the geometry hidden before applying the appearance. I also still need to check whether the RPC keys the networking layer generates depend on declaration order or file layout. If they do, client and server have to come from the same build, which they should anyway.

Beyond this file, the matching RPCs in the movement, attack and NPC parts go to the same place. Those files carry small unrelated edits, such as the `Awake` that fetched the `NavMeshAgent` and the `CancelServerClickMovement(true)` call. I will check that the `NavMeshAgent` is still assigned before the moved click-movement RPC uses it. I also need to confirm that no RPC is left declared twice or left out.

Tests should pin down the round trips. Each request helper should reach its server handler, and its reply should reach the owner's event. A late-joining client should receive the buffered food and tamer state. The portal toast should appear only for a finished failure that has a key. Party experience should arrive as a chat event that carries the Feralis name and the amount.